The file upload control is hard to read and maintain because many of its names say nothing or are misspelled. The buttons are button1, button3 and button4. The panel-state helpers are setCtrlture and setCtrlfalse. The file-port field is _serverpoar. Locals are called a, res, files and scoket1. There are also leftover redundant casts and throwaway allocations. I want names that say what each thing is for, and the clutter gone, while upload behaviour, the public methods callers use, and the on-screen layout stay exactly as they are today.

The control keeps a DataTable of files and sends each one over a raw socket on a worker thread, with a reconnect path that resumes from hsendsize. Two private helpers switch the panel between idle and sending. One disables the delete and add buttons, enables cancel and shows the progress bar. The other does the reverse, clears the sending flag, raises the cancel flag and zeroes the counters, including _leavefiles. They are named setCtrlture and setCtrlfalse, which say nothing about the state they produce. The buttons are button1 (添加), button3 (删除) and button4 (取消). The field that holds the file-transfer port is _serverpoar, even though SetFilePort is what writes it. That is easy to confuse with _serverport, which is a different value.

Nothing here is broken. The problem is that every reader has to translate these names back to a meaning. My plan is to rename by role. The helpers become setCtrlIdle and setCtrlSending. The buttons become buttonAdd, buttonDelete and buttonCancel, and their click handlers follow. The field becomes _fileport. In the worker, the receive-count local a becomes received and scoket1 becomes newsocket. In the upload routine, files becomes shadowfiles, since it counts the rows flagged "0" that are never sent. In the delete handler, res becomes rows. In the two extension helpers, a becomes dot. The class comment on _sendsize names setCtrlture and has to follow the rename, or it will point at nothing.

I also want to drop clutter that changes nothing. The (long)0 and (long)-1 initialisers can become plain literals, because the int constants widen implicitly. The worker creates a FileUploadInfo and then immediately overwrites it with the cast of o, so that allocation goes and the cast stays; a wrong argument still throws the same way. The two named MethodInvoker locals can be passed inline to BeginInvoke, and they are still marshalled the same way.

I am deliberately not renaming anything public. SetFilePort, OpenAddFileWin, ReName, GetIndexExtname and GetIndexFileSubExtaname keep their names, because host forms call them. The odd spelling of that last one would be a breaking change for no behavioural gain. The same goes for the Chinese column names used in the DataTable and in Select filters. They are data keys, and renaming them would touch more than naming.

The designer file has to move in step. The field declarations, the constructor calls, the Name strings and the Click += wiring all refer to button1, button3 and button4 and to their handlers. If any one is missed, the build fails or, worse, a button silently stops responding. The Load handler, currently UserControl1_Load, is probably hooked up in the designer as well, and renaming it to FileUpload_Load needs a look there. Any .resx entries keyed by control name probably need to follow too. The layout values (locations, sizes, tab indexes, texts) must stay as they are.

For verification, the build succeeding is the first check. After that, the behaviour should be identical. Before a send, add and delete are enabled and cancel is disabled. During a send that flips and the progress bar shows, then it returns after complete or cancel. SetFilePort still sets the port the worker connects to and still throws FormatException on non-numeric text. Shadow rows are excluded from the count of files to send. GetIndexExtname on "a.tar.gz" still gives "gz", and the sub-name helper gives "a.tar". The delete button still removes the selected rows and subtracts their sizes from _nowsize.